When a new unit, product SKU or storage location is created through the master-data screens, the measure columns the receipt reads stay unset. These are a unit's height, width and length, a SKU's unit volume, and a location's current quantity, volume, weight and pallet count. A new location should also take its alias as its ID. Records should start at zero so receipts work on them straight away.

Right now frmPackage, frmProductSKU_Des and frmLocation_Des hand the record to the base SaveRecord with only the fields the user filled in, plus isItem_Package for units. The dimension, volume and current-stock columns are not written, so they probably land as NULL. The receipt then reads NULL where it expects a number. Making the columns default to 0 in the database would need a schema change and would not reach existing deployments. Putting every value in each form's FixedValues keeps the fix in the screens. I only set them when SaveType is 0, a new record, so editing an existing unit or location never wipes stored dimensions or the stock a location currently holds. For locations I also fix Location_Id to the trimmed Location_Alias on insert, since the receipt looks locations up by ID. frmLocation_Des has no SaveRecord override yet, so I need to add one.

The test should create one record of each kind through its form: a unit with only Package_Id, a SKU with only Sku_Id, and a location with an alias and a Max_Qty. It should then read the rows back. It should pin 0|0|0 for the unit's dimensions and 0 for Unit_Volume. For the location it should pin the alias as Location_Id and zero for each current measure.